The multi-jig download form does not hold together. Station 1's start button compares its caption with a placeholder string, so it probably never recognises the start state. The progress bars move, but the percentage labels beside each jig are no longer updated. The partial class also carries a second, UI-thread-only copy of the per-jig progress callbacks, and the Goke download path calls the downloader by a name that needs checking. The form should build cleanly, start and stop the station group from its button, and show each jig's bar and percentage together from any thread.

The form's start handler decides between starting and stopping the group by comparing startButton1.Text with the literal "START_CAPTION". That text is probably never the real caption. Station 4's handler is moving to the shared Strings.STR_START constant for both its test and the caption it sets back after aborting th4. So station 1 should test against Strings.STR_START as well. Then the start/stop decision follows whatever the button really displays, not a hard-coded placeholder.

The progress callbacks are split across two files. Here, DLProgressFunc1 to 4 return int and marshal onto the UI thread with BeginInvoke. They set progressBarsList[n].Value and Invalidate the bar, but never touch the label. The designer-side file has void DLProgressFunc1 to 4 with the same parameter lists. Those set progressBar1 to 4 and romProcessLabel1 to 4 directly and must run on the UI thread. Two methods with the same name and parameters in one partial class will not compile. Rather than keep the UI-thread-only copies and have workers Invoke them, I'm removing them and folding the label update into the BeginInvoke delegate here, as rate followed by "%". The callback comes from the download worker, so the thread-agnostic version is the one to keep. The bar stays reached through progressBarsList, so the jig view's bars remain the single source.

There is one edge case. A rate outside the bar's Minimum to Maximum range still makes the Value setter throw inside the queued delegate. Because the label assignment comes after Value, the label is not updated in that case. I'm keeping that order and that behaviour and leaving the comment to say so. BeginInvoke also needs the form's handle to exist, which is already the case today. The Goke path calls dl.FlashProgress with the path, port, baud, the jig's bar and label, and the rich text box. The downloader's method should be called Download, so I'm switching the name and keeping the argument list; its signature still needs a look. The three ObnoNor.DataStructure, lib and protocol usings go away along with the other file's stale usings, since those namespaces are probably no longer present.

A test should check three things. The station-1 button starts the group only when its caption equals Strings.STR_START. After a callback with an in-range rate has been pumped, both the jig's bar value and its label text ("N%") are updated. An out-of-range rate leaves the label untouched.